The main form's popup menus are named contextMenu1 through contextMenu5. Nothing in the names says which menu belongs to which element. Every place that opens one of them, and the UI tests that click items on them, has to know by heart that contextMenu3 is the memo menu or that contextMenu4 is the connection menu. That is easy to get wrong and hard to review. The five menus should carry names that say what they are for: segment, reference, memo, connection and end marker. Behaviour should stay exactly as it is today.

Right now the designer code builds five ContextMenu objects called contextMenu1 to contextMenu5. Each holds a single delete item. contextMenu1 has menuItem29, "Delete segment", wired to OnDeleteSegment. contextMenu2 has menuItem30, "Delete reference", on OnDeleteReference. contextMenu3 has menuItem31, "Delete memo", on OnDeleteText. contextMenu4 has menuItem32, "Delete connection", on OnDeleteConnection. contextMenu5 has menuItem33. The same designer file already uses purposeful names for other menus, such as pageContextMenu, nodeContextMenu and addServiceContextMenu. The numbered five are the odd ones out, and callers like Segment.EventHandlerMouseDown reaching for Program.MainForm.contextMenu1 read as magic numbers.

The fix is a pure rename following the pattern already in the file. Each menu gets a name from the element it serves: segmentContextMenu, referenceContextMenu, memoContextMenu, connectionContextMenu and endMarkerContextMenu. The first four names come straight from the text of the item each menu holds. The end-marker name comes from how the menu is used: the tests right-click the secondary shape's end marker to reach it.

I could also rename menuItem29 through menuItem33 in the same pass. I'm leaving them alone to keep the change focused on the fields other classes actually reference. The item fields stay local to the designer and are found by text in the tests.

Because these are fields on the main form that other classes read directly, the rename must reach every reference. Inside the designer that means the construction lines, the MenuItems.AddRange calls and the section comments. Outside it, the segment mouse handler, the memo handler that builds lMenu, and the connection handler that calls Show at the click location must switch to the new names. The field declarations elsewhere in the partial class need renaming too, and so does any other call site that opens these menus, probably including the reference and end-marker handlers. I still need to search the project for any remaining contextMenu1 to contextMenu5 text, including resource files, so nothing is left dangling. The compiler catches field references, so a build is the main safety net. String-based lookups would not be caught, so they are worth a grep.

The UI test that deletes, in order, the end marker's link, the memo, the reference, the node and the segment should switch to the new field names. It should keep asserting what matters: that clicking "Delete link", "Delete memo", "Delete reference" and "Delete segment" on the right menu removes the right element. That means the link no longer appears in page.Texts, the memo is gone from page.Figures, page.Sections is empty, and page.Lines and page.Texts end empty. The node step uses nodeContextMenu, which already has a clear name and needs no change. Since behaviour should not change, a passing run of that existing test is the evidence that each renamed menu still carries the same item and handler.